In the Android hard-button reader, the back, menu and home property getters each declare a local boolean named `Down`. The capital letter makes it look like a property or type rather than a local variable, which clashes with the C# naming convention used elsewhere and is confusing to read. The local should follow normal camelCase style, and behaviour must stay exactly the same.

Each of the three getters in AndroidHardButtons follows the same pattern. It touches `Instance` so the reader object exists, then reads the current key with `Input.GetKey` for Escape, Menu or Home. It then builds a `ButtonState` by casting JustPressed or Released to int and adding 1 when the matching `BackLast`, `MenuLast` or `HomeLast` flag is set. The local that holds the key reading is called `Down`. That PascalCase name sits next to real members like `BackLast` and `Instance`, so a reader can easily take it for a field or property. The fix is a pure rename to `down` in all three getters, covering both the declaration and its single use in the return expression.

I considered doing more, such as folding the three near-identical getters into a shared helper or inlining the `Input.GetKey` call. But that would change the shape of the code, and this task is only about naming. Since the name is local to each getter, nothing outside the class can depend on it and no other code needs to change. The arithmetic on `ButtonState` is left untouched, so there is no behavioural edge case. Any existing test of the returned states for pressed/released and last-frame combinations should still pass unchanged. It only needs a quick run to confirm everything still compiles.